The runtime's context type sits inside a namespace of the same name, so every reference has to spell it out as `DtmContext.DtmContext`. Inside the `Runtime` namespace, a bare `DtmContext` can resolve to the namespace rather than the class, which forces long, repetitive qualifications in signatures and usings. The context should be reachable as a single type name directly under `Runtime`. Callers of methods such as `GetPropertyValue` should see no change in behaviour.

Both `GetPropertyValue` overloads in this file take their context parameter as `ZALVAREN.EddDtmSuite.Runtime.DtmContext.DtmContext`. The doubled name is there because the class lives in a namespace that shares its name. I am moving the type so it sits directly in `ZALVAREN.EddDtmSuite.Runtime`, and that old path will no longer exist. Both signatures therefore need the parameter type `ZALVAREN.EddDtmSuite.Runtime.DtmContext`. The method bodies stay as they are. They look up the property by name and return `defaultReturn` when it is missing, so callers that already pass a context instance keep compiling and behave the same.

I could add a using alias in each file to paper over the clash. That would leave the namespace/class ambiguity in place for every new file. Collapsing the namespace fixes it once. Files that imported the namespace switch to `using static ZALVAREN.EddDtmSuite.Runtime.DtmContext`, so nested members such as `ConnectionStates` still resolve unqualified. In the same pass some enum members get tidier casing: `ConnectionStates.on` becomes `Online`, and in `InstanceDataTypes` `ASCII` becomes `Ascii` and `Integer` becomes `Int`. Every use of those needs updating too. Other fully qualified references to the old double name probably remain elsewhere and still need a search. The check that matters most is that the solution builds. Beyond that, the new serialisation and text tests should pass against the renamed members.